The environment checks and URL selection across the NFSe services compare the ambiente parameter against bare 1 and 2. They should refer to the named production and assisted-homologation environments instead, so readers know what each value means and all services stay consistent.

In this file, the Bauru consultation branch picks the homologation URL when tipoAmb is 2 and the production URL when it is 1. A later validation rejects anything other than 1 or 2 with "Erro: ambiente informado não é válido". The literals carry no meaning on their own. The same pattern repeats across the NFB, ABRASF 2.03 and SigissWeb services. I want every one of these comparisons to use EmissorNFSe.tpAmb.Producao and EmissorNFSe.tpAmb.HomologacaoAssistida, cast to int because the parameters are ints.

I'm keeping the parameters as int rather than switching their type to the enum. That would ripple into every caller and public signature. The cast keeps behaviour identical as long as the enum values are 1 and 2, which I need to confirm in its definition. The range-style checks elsewhere (greater than homologação, less than produção) also rely on that ordering. Error messages stay unchanged. A test should still accept 1 and 2, reject 0 and 3, and still return the same two Bauru URLs.